On the KYC document upload screens, picking a file from the gallery can crash the app when the content resolver reports no MIME type for the chosen item. The input stream opened to read each picked or captured file is also never closed, so every upload leaves a stream open. Uploads should skip files of unknown type without crashing and should release the stream after reading.

Right now the gallery branch takes the string from ContentResolver.GetType(myUri) and calls type.Contains("jpeg"), "png" and "pdf" on it directly. GetType can return null for some providers, and then the first Contains throws. Falling back to string.Empty makes none of the substring checks match, so the file takes the same path as any other unsupported type. I prefer that to a separate null guard because the existing condition already covers the rejection. The match stays a substring match, so "image/jpeg" and "application/pdf" still pass as the comment says.

Both the gallery and camera branches call ContentResolver.OpenInputStream, hand the result to CommonAndroid.GetByteFromStream and never dispose it. A using declaration closes the stream when the enclosing block exits, and that covers the early exits and the exceptions. The size check stays strict: only files under 5000000 bytes are accepted. The sibling KYC view has the same null type and leaked stream, so it gets the same treatment. A test should pin down that a null type goes to the rejection path without throwing, and that a file of exactly 5000000 bytes is still refused.